The end screen code is harder to read than it needs to be. Inside NGUI_EndScreen, the nested ObjectivePanel type is always written with the full enclosing class name. Two methods that play a sound name a local variable m_audio, which looks like a member field. The same kind of tidying is wanted in neighbouring UI and game code: redundant casts, misleading boolean names, and one-letter locals. The screen's behaviour must stay exactly the same. Only naming and redundant qualification should change, so that later work on the end screen is less error-prone.

In NGUI_EndScreen the m_ObjectivePanels array is declared and filled using NGUI_EndScreen.ObjectivePanel. It is created with three slots and then assigned three panels, ObjectivePanel_1 through ObjectivePanel_3, under m_ObjectivesPanel. ObjectivePanel is referenced from inside NGUI_EndScreen, so the plain name resolves to the same type and the qualifier only adds noise. I'll drop it in the field declaration and at the three construction sites. The type, the array size and the constructor arguments stay the same.

The second problem is naming. Two places use a local called m_audio. One is in the outer class near the reward fade, where it reads the AudioSource from m_AchievementPanel. The other is in the nested panel's TweenReward, where it reads it from m_Root. The m_ prefix is this file's convention for fields, as in m_Root, m_RewardLabel and m_ObjectivePanels. A local with that prefix suggests state that outlives the call, and that is misleading. I'll rename both to audioSource. Each call site still fetches the component with GetComponent<AudioSource>() and plays its clip with PlayOneShot, so behaviour is unchanged. The comments that require an AudioSource with a clip set stay as they are. A missing component would still throw just as before. Making it null-tolerant would be a behaviour change, so it is out of scope for this tidy-up.

I chose renaming and unqualifying rather than something larger. I considered caching the AudioSource in a real field, but that changes lifetime and when the lookup happens, and this task is purely about readability. Inside TweenReward, m_Root refers to the nested class's own member. That is a different field from the outer NGUI_EndScreen.m_Root, so I must not confuse the two when touching that method.

The related files get the same treatment. In NGUI_Utility, GetComponent<T>() and GetComponentsInChildren<T>(true) already return T and T[], so the explicit casts are redundant. FindWidgetsIncludeInactive can return the call directly. In UIFingerGestureBypasser, the result is true when the raycast on layer 16 misses, so didHitPhysicsObject says the opposite of what it holds. I'll rename it to missedInterface and keep the negation untouched. In Game's debug key handler, the locals a, b and c become upgrade. Each one sits in its own if block, so reusing the name compiles without conflict.

None of this should alter runtime behaviour, so checking amounts to confirming the project compiles and the end screen behaves as before. The three objective panels should still be found and positioned. The achievement and objective reward sounds should still play once as their labels animate. The key bindings for D, K and S should still try to buy the next dash, kite and smash upgrades respectively.